Fetching a ghost for a playthrough id that does not exist on the server goes wrong quietly. The fetch fails, and the result handler of AsyncFetchGhostForPlaythroughId gets no ghost. The failure is probably also not reported. A missing playthrough should be handled like any other absent result: the handler gets no ghost, the error is logged as ObjectNotFound, and the provider keeps working for later fetches of real ids. The multiplayer tests should cover this, next to the existing check that a fetch made while Parse is reset logs NotInitialized.

In the provider, AsyncFetchGhostForPlaythroughId fetches the Playthrough object and then reads parseResponse.Result inside a ContinueWith. For an unknown id the FetchAsync task is faulted, so reading Result throws inside the continuation. That exception lands on the continuation task, which nobody observes. The null branch after it is never reached. The fix is to take the result only when the status is RanToCompletion and to treat anything else as null, so the faulted and cancelled cases follow the existing no-result path. I prefer this to wrapping the read in a try/catch, because the code already has a path for a null result. I still need to check what that else branch does: whether it calls the handler with null or skips it, and where the ObjectNotFound error text comes from, Parse's own logging or ours.

In the test, I want to fetch "nosuchid" on the same provider before the real fetch. It should wait until an error equal to "ObjectNotFound" has been logged, then assert that read is still null, and then carry on with the real playthrough id. That checks that the no-result path ran, and that one failed fetch does not spoil later ones. The wait has to be on the logged error, not on the handler, because the handler is probably never called with a ghost in this case.

The log-capture code already exists inline in the NotInitialized test. There it is a try/finally that hooks Application.logMessageReceived and collects errors from any thread under a lock. I will pull it out into a helper that runs a piece of work, unhooks in a finally, and returns the list. The work gets the list too, so it can poll for an error. Until runs inside the hook, so the helper must pass the list while the hook is live. Reads still need the lock, since logs can arrive from worker threads.

With the helper, the assertions in the NotInitialized test can move outside the hooked block. Only the work that triggers logging then runs while the callback is attached.